Entity classes get their shared base from different places: some alias `WelreLio.Client.Database.EntityBase`, others `WelreLio.Storage.Entities.EntityBase`. They also call its setup helper under different names, such as ConfigureModel, Configure and OnModelCreating. Every entity should use the one base in `WelreLio.Client.Model` through a single consistent entry point, so model setup behaves the same everywhere.

In this Account entity, the `EntityBase` alias points at `WelreLio.Client.Database.EntityBase`. The static ConfigureModel forwards `useStringConversions` and the `Entity<Account>()` builder to `EntityBase.ConfigureModel`, then adds its own string conversions when the flag is set. The shared base now lives in `WelreLio.Client.Model`, and there its model-setup method is BuildModel. So I retarget the alias and rename the call. The arguments and the Account-specific conversion block that follows stay as they are. Keeping the alias name `EntityBase` means the class declaration and the rest of the file need no edits.

The other entities need the same treatment: Brain, both BrainRecord variants, BrainActivity and BrainAccessEntry. BrainAccessEntry has no alias at all today, so it needs one added. Any remaining references to the old namespaces probably still need a look. A test should build the model with string conversions both on and off and check that Account still gets the base configuration plus its own conversions.